The licence service's load call no longer returns the old cache record type. It now returns a licence status type with plainly named properties. The tab-switch handler in the batch print form still declares the old record type and calls the old accessor methods, so it no longer matches what the service hands back. The handler also passes a typed null of the old type when it refreshes the status tab. The handler needs to work with the new result type. Which tabs it gates, which message it shows and how the status tab refreshes should all stay as they are, so users see no difference.

Today the handler returns early while IsSwitchingTab is set or when the selected index is 4 or above. Otherwise it loads the licence through AcadPlotTools.LicenseService.LoadLicense into a variable typed as AcadPlotTools.CacheRecord. It picks a sheet name for the selected tab and reads the record through the methods IsLocked() and Tags() to decide whether the tab may stay open. When the tab is not allowed, it moves the selection to index 4, calls RefreshStatus with a null cast to CacheRecord, and shows one of two messages chosen by IsLocked(). The service's return type is moving to CadBatchPrint.Core.LicenseStatus. RefreshStatus elsewhere in the form now takes that type, so both the local declaration and the null cast stop lining up.

The fix is a member-for-member translation. From the matching edits in the other handlers I take IsLocked() to map to the IsValid property and Tags() to map to Features. I retype the local and the null cast to the fully qualified LicenseStatus name, which keeps this file's global:: style. The other option would be a using alias like the ones the sibling files add for LicenseService. It would mean touching imports for two occurrences and gains nothing here. I keep every condition, comparison, string lookup and message choice exactly as written, so only the source of each value changes.

The null guard on the tag collection has to stay on Features, so a missing list still denies every gated tab. The explicit null passed to RefreshStatus matters because that method loads a fresh licence when it gets null. I should not pass the record in hand instead, because that would change behaviour. The IsSwitchingTab flag and the finally block that resets it are untouched, so the reselect to tab 4 still does not run the check again. The comments still say IsLocked(), and I should reword them to IsValid so they match the code. The remaining uses of CacheRecord across the project probably need a sweep too. The rest of the RefreshStatus body and any other handlers still calling Key(), Version() or ETag() need a look.

A test should pin down that, for each of tabs 0 through 3, a status with IsValid true and the matching feature keeps the tab selected. It should check that an invalid status or a null Features list sends the selection to tab 4 with the matching message. It should also confirm that tab 4 and above never trigger the check, and that RefreshStatus receives null in the rejection path.